The camera-follow script is hard to read because several local names say the opposite of, or something other than, what they hold. The flag that decides whether the camera follows smoothly reads as "don't lerp" even though it is true exactly when the camera is lerped. The snap branch uses dismissive placeholder names. A normalized direction is called a distance, and a collider's tag is called a name. Please give these clear names so the code can be understood and maintained without second-guessing it. Camera behaviour must not change at all.

In LateUpdate the script sets a boolean, dontLerpCamera, to false when currentAngleToPlayer lies strictly between 130 and 230 and to true otherwise. When it is true, the camera damps its rotation with Mathf.LerpAngle and its height, then moves toward the wanted position. So the flag is true precisely when the camera is lerped, which is the inverse of what its name says. Anyone reading "if (dontLerpCamera)" followed by a LerpAngle call has to stop and puzzle it out. The comment above the angle check already describes the other branch as snapping "instead of damping", so the natural name is dampCamera. The values keep their meaning and only the name is corrected. I am not flipping the boolean and its branches, because that would touch every assignment and both arms of the if, with more room for a slip in a change meant to be purely cosmetic.

The else branch builds a position behind the target using Vector3.back, the current rotation angle and the configured distance and height, through locals named weirdPosition and stupidRotation. Those names say nothing about their role. Given the comment about snapping, snapPosition and snapRotation describe what they are. Further down, distanceToPlayer is (target.position - transform.position).normalized, which is a unit direction and not a distance. It is then scaled by the distance field, so calling it a distance invites confusion with that field. directionToPlayer fits. In the linecast block, nameOfObject is filled from gameObject.tag and compared against "MainCamera" and "terrain". Those are tags, so tagOfObject is accurate.

All of these are local variables inside one method, so no other file, inspector field or serialized data depends on them. I need to rename every use within its own scope consistently: the declaration, the assignments in both arms of the angle check, the if condition, each accumulation into the snap position, the Lerp argument, the subtraction into direction, and both tag comparisons. The string literals, thresholds and public fields stay as they are.

Since nothing observable should change, a test would ideally pin down identical camera placement before and after. For a given target transform and starting camera position, it should check the resulting transform.position both inside and outside the 130–230 band. It should also cover the case where the linecast hits an object tagged something other than MainCamera or terrain, where the camera should be moved to the hit point. At minimum, the project should compile and the camera should behave the same in play mode.